The package ordering step parses each package's Position the same way in two places: once for top-level packages and once for their features. The rule (compare as numbers, unparseable counts as 0) is duplicated inline and not documented. Make that rule defined once and stated in the comment, so both orderings stay consistent without changing the resulting order.

Right now the loop that builds the ordered list sorts selectedPackages by a lambda that runs double.TryParse on Configuration.Position and falls back to 0. The nested loop that emits each top-level package's features sorts with an identical copy of that lambda. The two copies agree today, but if someone later changes one (say, the fallback value or the parse culture), top-level and feature ordering would quietly drift apart. The surrounding comment explains the A, C, B example but says nothing about how positions compare.

I'll pull the expression into a static local function that takes a PackageSettings and returns the parsed double or 0, then pass it as a method group to both OrderBy calls. A local function keeps it scoped to this method rather than adding a class member for a one-line helper. Behaviour is unchanged: same parse, same fallback, same stable OrderBy. I'll also extend the comment to state the numeric comparison and the 0 fallback. A test should pin down that "10" sorts after "2", and that an unparseable position orders like 0, for both top-level packages and features.